The `ChangeName` method on `You` keeps the dialog from `nameChanger.Template()` in two vaguely named variables, `h` and `t`, that point to the same object. This makes the method harder to read than it should be. We want one clearly named variable, and the method should behave exactly as it does today.

Right now `ChangeName` assigns the result of `nameChanger.Template()` to `h`, then copies it into `t`. The "Rename" action uses `h` to get the `NameChanger` component and its `newName`, and the dialog is shown through `t`. Both names refer to one object, so the alias adds nothing and suggests a difference that isn't there. I'll collapse them into a single local called `dialog`. That matches the name I'm giving the same pattern in `RomanceHandler`, replacing `calleePlayerMenu`. I'm not pulling the repeated `GetComponent<NameChanger>()` calls into a local. Inside the delegate they run at click time, and I want to keep that timing exactly as it is.

The behaviour stays the same. The `Show` arguments are unchanged, including the title, prompt, default action and overlay colour. The delegate still returns `ValidateRename`'s result, so a failed validation still leaves the dialog open, and the comment about that stays. A check should confirm that renaming with an invalid name keeps the dialog open and that a valid name closes it.